The round-trip test for saving and reading a ledger checks that an inspection point's update ticks survive, but it does not check its update date. A read-back point could carry its creation date instead of the template's date and no test would fail. The test should catch that.

The test builds a ledger with a point backed by a template. It writes the ledger, reads it back and compares the point list. It looks the point up with GetInspectionPoint and a PointID, and asserts that UpdateTicks match. It also checks that the dat file and template files are byte-identical and that the target name is "R1". UpdateDate is never compared. The date a point reports should come from its template, not from when the point object was built, and a reader that rebuilds points could easily stamp them with a fresh date while the ticks still look right.

I am adding one equality assertion on UpdateDate next to the UpdateTicks check, with a short comment saying the expected value is the template's date, not the point's creation. I am not adding a separate test, because this round trip already sets up everything it needs. Whether UpdateDate is derived from UpdateTicks or stored on its own still needs a look. If it is derived, the new check mostly guards against that link changing.